The abstract configuration base class, `AbstractOptimizationConfig` with its nested bases such as `AbstractViolation` and `AbstractTimeWindowNodeRelation`, now belongs to the `com.draravan.jopt.config.types` namespace, next to the immutable value types that extend it. `Violation` and its Jackson holder still point at the old `com.draravan.jopt.config` location, so the types no longer resolve against one consistent base. They need to refer to the base where it now lives so the config types build and deserialize together.

`Violation` extends `AbstractOptimizationConfig.AbstractViolation` using the fully qualified name under `com.draravan.jopt.config`. Two other places in the file use that same qualified name: the nested `Json` holder Jackson fills through its setters, and the `copyOf` overload that accepts any `AbstractViolation`. `copyOf` returns a `Violation` unchanged and rebuilds any other implementation through the builder. The abstract base is now declared in `com.draravan.jopt.config.types`, so all three references point at a location that is probably no longer where the class lives.

I am changing each of the three fully qualified references to `com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractViolation`. Because `Violation` already sits in the `types` namespace, a short name would probably resolve too. I am keeping the fully qualified form anyway to match the file's existing style and the sibling `TimeWindowNodeRelation`, which gets the same treatment. Nothing about behaviour changes. `copyOf` still returns an existing `Violation` as is, and still rebuilds other implementations through the builder, which throws when an accessor returns null. `Json` keeps its annotations and fields.

Every other generated type that names the old path needs the same edit. That probably includes the rest of the immutable classes, plus any caller of `copyOf`; `TimeWindowNodeRelation` already names the new path. I should search the project for the old `com.draravan.jopt.config.AbstractOptimizationConfig` path. The Java-style signature strings in attributes deserve a look as well, because they may still carry the old package path. A test should check three things: that `Violation` is assignable to the relocated `AbstractViolation`, that `copyOf` returns the same instance for a `Violation` and a rebuilt one for another implementation, and that JSON with unknown keys still deserializes into a `Violation`.